In the PDF viewer, several internal methods name their parameters with single letters such as `e` or `i`. Examples are the mobile toolbar rendering method and the helper that toggles the polygon border-style icons. The name `e` usually means event args, but here it holds a toolbar, a page view, a color or a content manager, so readers misread what the method receives. I want these parameters to have descriptive names that say what they hold, such as toolbar, pageView, color or contentManager. Doc comments should match the new names, and behavior must stay exactly the same.

Today `RenderToolbarView(Toolbar? e, bool isVisible)` returns early when the toolbar is marked not visible or `ShowToolbars` is off. Otherwise it hides `previousToolbar`. On the first call for a toolbar it adds either the overlay or the scrollable view to `BottomToolbarGridViewMobile` and sets `IsAddedInView`. On later calls it toggles visibility from `isVisible`. For `SecondaryAnnotationToolbarView` instances it shows or hides the Edit, Delete and DeleteSeparator items by name, and for polygons it runs `VisibleOrInVisibleBorderStyleIcon`. Both that helper and the main method call their argument `e`. With so many `e?.ScrollableToolbar?.Items...` chains, it is hard to see at a glance that `e` is a toolbar and not event args.

The cause is plain naming. Nothing is broken in behavior. The fix is to rename `e` to `toolbar` in `RenderToolbarView` and to `secondaryToolbar` in the border-style helper. The comments that mention `e` by name need updating too. One says that if e is the same toolbar as before, and another says that with e null `previousToolbar` keeps its old value. Left alone, they would point at a name that no longer exists. The same kind of rename goes through the sibling files: `pageView` for `WaitForParsingPageAnnotations` and `OnPageTapped`, `isPanEnabled` and `pointerType` for `RequestPanModeChange`, `pageNumber` and `tappedPoint` for `OnTapToAddSignature`, `contentManager`, and `color`, `width` and `signature` for the form-field setters. The XML `<param>` tags change with them.

The code hints at another option: pull the repeated Edit, Delete and DeleteSeparator lookups into a helper. That would be a real refactor with its own risk. The first-add branch and the toggle branch differ on purpose. The first-add branch does not run the polygon border-style check and does not apply `isVisible`. Merging them could blur that difference. I keep this change to pure renaming so a reviewer can confirm it is mechanical.

There is one edge to watch in `SetSignature`. Renaming its parameter to `signature` makes it shadow the field of the same name. So the assignment must stay written as `this.signature = signature`, or it becomes a self-assignment. The same applies wherever a new parameter name matches a member. In the polygon branch, the pattern variable `secondaryEditToolbar` stays as it is. The new `toolbar` name does not collide with it, but I should check that no local or field called `toolbar` already sits in scope of `RenderToolbarView`. Lambdas inside the method use `p`, `s`, `t`, `x`, `y` and `item`, so they do not clash.

All these methods are `internal` or `private`. Renaming parameters does not touch the public surface. Callers inside the assembly probably pass positional arguments, but I still need to search for named-argument calls like `e:` that would stop compiling. Any internal test that calls these methods with named arguments would need the same update.

For tests, the behavior to pin down is what exists today. A toolbar's view is added to the mobile grid only once. A second call toggles the overlay view when present, and otherwise the scrollable view. Edit is shown only for a selected `StickyNoteAnnotation` on the toggle path. A null toolbar leaves `previousToolbar` unchanged. `SetSignature` must still store the passed annotation in both the field and `AssociatedSignature`. The existing behavior tests should pass unchanged.